The About screen has two problems. It never shows the program's version: the view's Loaded handler exists but is never attached, and it does nothing. Also, when the update check finds a new version, the "choose whether to update" prompt is created and shown from the background check. A WPF window cannot be built off the UI thread, so the prompt fails instead of appearing. The version should show once the About view loads, and the update prompt should appear reliably.

Right now the `View` setter only stores the view. `OnViewLoaded` is empty and nothing subscribes it, so `Version` stays unset and the About page shows no version. I'll subscribe `OnViewLoaded` to `value.Loaded` in the setter. That handler reads `ServerInterface.getInstance().CurrentVersion` and calls `RaisePropertyChanged("Version")` so the binding refreshes. This is the same pattern `MenuViewModel` uses for its view.

The setter now dereferences `value`, so assigning null would throw. Assigning a view twice would also subscribe twice. Both are probably fine because the view is set once, but I should check. Whether `CurrentVersion` is filled in before the view loads also needs a look, since `ServerInterface` only exposes it as a settable property.

The update result is handled inside the worker's DoWork. In the `cUpdateFound` branch the `PageToolTip` is constructed and `Show()` is called on that worker thread, and that is the failure. I'll wrap the construction, the handler wiring and `Show()` in `this.View.Dispatcher.Invoke`.

Marshalling only `Show()` is not enough, because the window's constructor also has to run on the UI thread. The nested `UpdateLink.Dispatcher.Invoke` calls inside the tooltip's callbacks then run on the UI thread already. WPF executes a same-thread Invoke directly, so they still work.

`Invoke` blocks the worker until the prompt is shown. `Show` is not modal, so the block is brief. I'll keep the explanatory comment with the new code.

Tests should pin down two things. Loading the view must set `Version` and raise the change notification. A `cUpdateFound` result reported from a background thread must produce the prompt without a cross-thread exception.